The UnitCode helper methods carry throwaway local variables that are assigned once and used right away, such as a `ret` that is only ever the default and a cached `LoginLanguage` instance. The clutter makes simple lookups harder to read, so they should be tightened without changing what they return.

Today the value lookup declares `ret` as `default(UnitCodeValue)` before the loop over `UnitCode<T>.GetMembers()`. Its value never changes, and it exists only to be returned when nothing matches. The code lookup stores the result of `FindUnitCodeValue` in a local only to read `.Code`. The localized lookup holds `LoginLanguage.Instance` and the found value in locals before calling `GetValue`. None of these locals carries meaning, so I will return the expressions directly. The no-match path will return `default(UnitCodeValue)` explicitly. This is the same kind of single-use-local inlining being done in other files of this project.

Behaviour has to stay identical. Evaluation order is unchanged, and the `try { } catch { throw; }` wrappers stay. UnitCodeValue is probably a struct, since `.Code` is read with no null check. If it is a class, a missed match would fail with a null reference just as it does now. A test should pin down that a matching value returns its Code and its localized text, and that a non-matching value returns the default.